The KingWar shop code casts message fields to the type they already have, such as `(uint)item.pos` and `(uint)KingWarMode.Instance.pos`. The same happens across many modules. These casts add noise and can hide type mismatches. Remove them so the keys read directly, with behaviour unchanged.

In the shop list update, each `KingShopItem` goes into `ShopItems` keyed by `(uint)item.pos`. It is overwritten if the key already exists and added otherwise. The code-13 handler indexes `ShopItems[(uint)KingWarMode.Instance.pos]` to update a single count. Code 12 rebuilds the whole list through `UpdateInfo`. I take the casts to be redundant, meaning `item.pos` and `KingWarMode.Instance.pos` are probably already `uint`. If so, dropping the casts compiles to the same lookups. I need to confirm those field types first, because a mismatch would stop compiling or change the key type.

I'm not adding a conversion helper or changing the dictionary's key type. The aim is only to strip the casts, the same cleanup being done in the card reward, community, team and other modules. The contains/overwrite logic and the reliance of code 13 on an earlier `UpdateInfo` stay as they are. A test should check that `ShopItems` holds the same keys after an update, and that a code-13 event updates the count at the same position as before.